When I edit an existing database connection that uses SQL authentication, saving fails with "Password is required!" unless I retype the password, because the form never shows the stored one. Editing should let me leave the password blank and keep the saved value, while creating a connection should still require a password.

Right now ApplyErrors on DatabaseConnectionVM adds a "Password is required!" model error whenever ADAuthorization is off and Password is empty. That check is correct for a new connection. On edit it breaks every save, because the stored password is never sent back to the form, so the posted Password is always blank unless the user types it again. I'm using the view model's IsEdit so the password check runs only on create, and a blank value on edit means "keep the existing password." UserName stays required in both cases because it is shown and posted back. I'll update the summary comment to match.

The other half is in the save path. On edit, an empty Password must not overwrite the stored credential. The controller or service probably needs to load the existing record and keep its password when the posted one is blank. I also need to check that IsEdit is really set and posted on the edit form. If it is missing from the form it binds as false, and the error comes back.

Tests should cover four cases, all with SQL authentication. A create with a blank password gets the error. An edit with a blank password gets no error and keeps the stored password. An edit with a new password replaces it. A blank UserName is still rejected in both modes.